The heal zone tests in PlayerTests each repeat the same four lines of setup: start play, get the player's Health, deal 50 damage, and move the player to the heal zone. The duplication makes the tests noisy and easy to let drift apart. Each test should state that shared setup once and read as just its own scenario.

HealZoneHealsEveryIntervalWhileInside and HealZoneTracksOnlyThePlayer both call Play(), fetch Health.Health from the player, call TakeDamage(50), and set the player's position to (-4, -3) before doing anything specific. Neither test uses the player object after that except through health, so the setup can collapse into one private static helper that returns the Health component. Each test then begins with the one thing it cares about. Setting health.transform.position moves the same transform as player.transform, so behaviour is unchanged.

I prefer a named helper with a short doc comment over a constructor or fixture, because the other tests in the class presumably don't want the player damaged or moved. The helper must keep the exact damage amount and coordinates, since the assertions depend on them. For example, 55 after "wait 2" presumes starting from 50. No new assertions are needed. Both tests should still pass unchanged, which shows the refactor kept the setup identical.